The file-name helper in DicView only treats backslashes as path separators, so a path written with forward slashes, such as "/img/a.dcm", comes back whole instead of as "a.dcm". Paths with either separator, or a mix of both, should give the bare file name.

Right now ObtenerNombreArchivoDeUnFullPath copies the input into tmp_dir_path and loops. Each pass finds the first backslash with IndexOf and keeps only what comes after it. When no backslash is left, whatever remains is the file name. Because only "\" is searched, any path that uses only "/" is never cut, and the whole string is returned. The fix that fits the existing loop is to look for either character with IndexOfAny on '\\' and '/'. That keeps the same peel-from-the-front approach, and it handles mixed paths like "C:\img/a.dcm" without any extra logic.

The documented edge cases should hold. A trailing separator of either kind should still give "", and null should still give null. The summary comment needs to say that both separators count. Tests should cover a backslash path, a slash path, a mixed path, a trailing "/", and null. Callers that build paths elsewhere probably need a look too.